The form's validation coverage stops at its standalone editors. Nothing checks that the grid on the second tab gets the same condition as uneIntegerGreaterThan10. An edited grid cell that breaks that rule should be reported against that editor, and the cell should keep its old value.

The existing FormTests use a Run helper that hands over the form, its validator and the collected errors. The tests look at the editors directly, but nothing covers the grid inside ultraTabControl1. I want a test that switches to the second tab with Application.DoEvents so the grid is laid out. It then makes a cell in the third row active, enters edit mode and types "3" into the embedded TextBox. Since "3" is not greater than 10, it should break the condition. The test then leaves edit mode.

The test has to pin down two things. First, exactly one error is reported, and its Control is the uneIntegerGreaterThan10 editor itself, not the grid. Second, the cell's Value equals what it held before the edit, so the bad value is rejected and not committed. Going through EnterEditMode/ExitEditMode and typing into the TextBox exercises the real commit path. Setting cell.Value directly would probably bypass the validation.